The desktop test RezervasyonListesi_RezDurumuSecilenDurumuListeler checks that filtering FrmRezList by the confirmed status (3) lists db/28's reservation 3400. That reservation probably is not a status‑3 row in the seeded data, so the check fails or proves the wrong thing. The test should name a real confirmed db/28 reservation, and its summary should describe current behaviour only.

The test picks the confirmed status in Rez Durumu, runs Filtrele, and asserts three things. Every grid row must have Durum equal to 3. The rows must also include Rez No 3400 from db/28 and 31001 from db/31. The first check already limits the grid to status 3, so 3400 can only pass if it is confirmed. I still need to confirm in the db/28 seed script, but 3400 probably has another status, while 3402 is the confirmed reservation there. I will swap 3400 for 3402 in both the array and the summary. I will keep 31001. I will not change the seed data, because the test should follow the data rather than bend it.

The summary also has a sentence saying the Ids used to be positions among the enum's 87 names, so the confirmed name sent 4. That is history, not what the test pins down, so I will drop it. The test still asserts that every listed row has status 3, that both named reservations appear, and that the grid is visible to the user.